The update dialog comes up with nothing in it. It does not show the version being offered, and the user cannot say "not this version", so the same release can keep being offered. The dialog should fill itself in with the new version's details when it opens. It should also let the user skip that version, which stops it being offered again and closes the dialog.

Right now the presenter's constructor checks that updateService is not null and then drops it. It keeps only the event aggregator and wires CancelUpdateCommand and AcceptUpdateCommand. Nothing asks the service for the update, so the view model's version fields stay empty. The dialog only opens after the app-wide update check has already published its result, so the presenter has no event left to listen for. The simplest fix is to have the constructor call updateService.CheckForUpdate with GetUpdateInformation as the callback, so a second check fills the dialog once it finds the update. To skip a version I need to keep the service in a field. IgnoreUpdate then passes ViewModel.NewVersion to NoUpdate, which puts it on the black list, and reuses CloseUpdateDialog with the same window parameter that Cancel gets.

The view model also needs an IgnoreUpdateCommand property that raises property change like the other commands, and probably a button in the view bound to it. One edge case: if the user ignores before the check has come back, NewVersion may still be empty, and what NoUpdate does with that needs a look. The continuation runs on the UI context, so a test should resolve the presenter from the program's container under a pumped synchronization context. It should then check that the view model's version fields end up filled, and that the ignore command black-lists that version and closes the dialog.